Sales target reports leave out some targets that belong to the chosen period. A target shows up only when it covers the report's start date or its end date. A target that starts and ends inside the chosen range is silently dropped. This happens in every query that reads the target tables, for both the Logo and Netsis variants, so totals and per-product figures come out wrong. Any target whose period overlaps the report range at all should be included. In the per-product breakdown, the target-detail lookup should also read from the same database as the target header table.

Every place that reads REPORT_TBL_RAPORHEDEF builds the same WHERE clause. It keeps a row when TARIH_BAS <= tarihbas and TARIH_BIT >= tarihbas, or when TARIH_BAS <= tarihbit and TARIH_BIT >= tarihbit. In words, the target period has to contain the report's start date or its end date. The clause appears four times, each with a Logo branch using CONVERT style 104 and a Netsis branch using style 103. The four places are: the first target query into gelenHedefler, the ST_KOD subquery over REPORT_TBL_RAPORHEDEFDETAY, the per-row sorgu2 query inside the loop, and the later sorgu query into dt2.

The gap is the case where the target sits strictly inside the report window. Take a report from the 1st to the 31st and a target from the 10th to the 20th. That target contains neither endpoint, so neither branch of the OR matches and it disappears from every total. What the report actually needs is an interval-overlap test: the target starts on or before the report end, and ends on or after the report start. So the clause becomes TARIH_BAS <= tarihbit AND TARIH_BIT >= tarihbas. When tarihbas <= tarihbit, this matches everything the old clause matched, plus the fully-inside case. Existing results should only grow and never lose rows. I still need to check that the date pickers enforce start <= end. If they don't, an inverted range could behave differently from before.

I'm rewriting the condition in place rather than moving it into a helper. The same query text is spread across four places with slightly different surrounding SQL and whitespace. A shared builder would be cleaner, but that is a larger refactor. Keeping the edit local means each query still reads the way it did. I keep the style codes 104 and 103 exactly as they are per branch, and keep ToShortDateString for formatting. The change is only about the comparison logic, and the culture-dependent formatting already works with those codes today. The comparisons stay inclusive (<= and >=), so a target that ends on the report's first day or starts on its last day is still counted, as it was before.

In the sorgu2 loop, the ID IN subquery reads REPORT_TBL_RAPORHEDEFDETAY with the sirket prefix. Every other reference to both target tables uses FormMenu.SqlDatabaseName. The header table in the same statement comes from FormMenu.SqlDatabaseName, and the detail table is its child. So the lookup should use that database too. Otherwise it probably queries the ERP company database, where the table may not exist or may hold different data. I'm switching it to FormMenu.SqlDatabaseName. I'm not touching other uses of sirket, since they probably point at ERP tables on purpose.

All four sites have to change together. The ST_KOD list, the per-product target list and the overall dt2 list feed each other. If one still used the old filter, the per-product rows would disagree with the totals. The TAKIPTE=1 and SIRKETNO filters stay the same after the date clause.

For testing, I'd seed targets around a fixed report range and check the rows each query returns, for both the Logo and Netsis paths. The cases are: a target fully inside the range, one fully covering it, one overlapping only the start, one overlapping only the end, and ones that exactly touch either boundary. All of these should be included. Targets ending before the start or beginning after the end should be excluded. A separate check should confirm that the per-product breakdown finds detail rows when the target tables exist only in FormMenu.SqlDatabaseName.